The player pawn class works, but it is hard to read and easy to misread. Its one-line purpose is buried as a comment inside Awake instead of describing the class. A local variable carries the m_ prefix used for fields. The BookEffects component is called "blood" even though it also runs the power, speed, heal and stealth effects. There are redundant casts, throwaway locals, "== false" comparisons and a hard-coded rotation rate. I want the file tidied so its names and comments match what the code does, with no change in how the player behaves.

Today PlayerPawn describes itself in a comment inside Awake, just before bPlayer and bEnemy are set. Anyone looking at the class has to hunt for what it is for. That text belongs on the class as an XML summary, where editors and doc tooling pick it up. I will move it there word for word and drop it from Awake, so it exists in one place only.

The naming problems are concrete. In the walk-animation code, m_travelDirection is a local built from transform.position minus m_lastFramePos. The m_ prefix makes it look like persistent state, so I'll call it travelDirection. The BookEffects component is held in a variable named blood in two methods. In the damage handler it calls Damaged(), under a comment about fading out blood. In UseItem the same variable calls Power(), Speed(), Heal() and Stealth(), so "blood" is wrong there. I'll name it bookEffects in both places and drop the blood comment, since the method name Damaged() already says what happens. These are all renames of locals, so no caller outside the method is affected.

The rest is mechanical. Every new Vector3(0, 0, 0) and new Vector2(0, 0) becomes Vector3.zero or Vector2.zero. That covers Configure, the camera focal target and room position, the hidden-pawn scale, the short-press reset of m_moveVec and the collision stop. Each comparison against false becomes a negation: the camera guard on m_bAbsoluteMove, m_bExiting and m_bNewRoom, GetRunning(), m_bFalling, m_bPlayedStealthOff and isInstanceNull. Create returns the Instantiate result directly. The extra parentheses around the Inventory GetItem call inside the PlayerWeapon cast go away. None of this changes evaluation order or short-circuiting. Each condition keeps its operands in the same order.

The one edit that could change behaviour is in the touch-aiming branch. There m_fRotRate is set to the literal 10.0f. I want it to use ROT_RATE so the rotation speed lives in one named place. Before doing that I need to check what ROT_RATE is. If it does not equal 10.0f, the player would turn at a different speed and this would stop being a pure cleanup. I also need to check whether ROT_RATE is used for the default rate elsewhere, so the branch is really meant to restore that default. If the values differ I would leave the literal alone.

I am deliberately not going further. I'm leaving the repeated GetComponent<BookEffects>() calls alone, the double GetComponent<CollisionTypes>() in the collision handler, and the 1.4 s stealth threshold. Caching components or pulling more constants out would touch lifecycle and ordering, which deserves its own change. Keeping this pass to names, comments and equivalent expressions keeps review simple. No other file needs to change, because only locals are renamed and nothing public changes signature.

Testing should show the pawn behaves exactly as before. Play mode should confirm that walking, aiming by touch and changing rooms still steer the camera the same way. Taking damage and using each of the four books should still trigger the matching BookEffects call and sound. The stealth outro should still play once when under 1.4 s remain. If there is a way to read the rotation rate, a check that touch-aiming sets the same value as before would pin down the one spot where a mismatched ROT_RATE could slip through.